Equality on the ControleSPCSerasa entity model is wrong. Two records count as equal whenever their hash codes match, so a hash collision makes different records equal. The comparison also throws if the other object does not implement IDataBase. I want Equals to say two records are equal only when every one of their thirteen properties matches, and to work for any IControleSPCSerasa.

Right now Equals(IControleSPCSerasa) returns false for null. Otherwise it casts the argument to IDataBase and compares its GetHashCode with ours. That is wrong in two ways. First, a hash is an Int32 built from thirteen fields, so two distinct records can collide and be reported equal. Second, an IControleSPCSerasa that does not implement IDataBase makes the cast throw an InvalidCastException instead of returning a result. The fix is to compare the thirteen properties directly through the interface, from Id_cspc through DataCad_cspc. Dropping the cast altogether beats guarding it with a type check. GetHashCode stays as it is, since it is still consistent: equal records have equal hashes.

Strings such as UsrCad_cspc compare by value with ==, so two nulls match and null differs from empty. The DateTime and numeric fields compare exactly. The doc comment for GetHashCode needs to say that a new column must now be added in both places. Sibling models in the same namespace repeat the hash-only pattern, and I am fixing those alongside this one. A test should build two records that differ in only one property and expect them to be unequal. It should also check that an IControleSPCSerasa without IDataBase compares without throwing, and that identical records stay equal with matching hashes.